The updater form is hard-wired to two fixed web-service addresses, a primary and a backup, so moving the service means recompiling. It also lists the pending updates only as empty rows: it counts them and sizes the panel, but nothing in those rows downloads or installs anything. The addresses should come from the application settings, primary and backup alike. Each pending update should get a row that fetches, checks and installs that update, and reports when it completes or fails, so the form actually brings the machine up to date.

Today Form1 owns its own wsLanbeTo client as a field. On Load it sets the client's Url to a literal primary address and calls EstaActivo. On any exception it retries with a second literal address, and it throws "No se pudo conectar con el servicio web" if that fails too. It then builds a local list of routes from the service. For each item from ObtenerActualizaciones it adds an auto-sized row, bumps TotalActualizaciones and sleeps 500 ms, but it never puts a control in the row, so no update is installed.

I'll read both URLs from settings: UpdateSystem_ServicioWeb_wsLanbeTo and its _Respaldo twin. The service does the same with its own settings pair, and the fallback order stays as it is. The client moves into a shared module along with ListaRutas and a Descargando flag, so that usrArchivo can reach the same configured client and the routes Form1 loaded. That means Form1 drops its field and assigns its built list to the shared ListaRutas before the loop.

Inside the loop each update gets a usrArchivo. Its ListaActualizaciones holds just that one Actualizacion, it is anchored left and right, and it is placed at column 0, row i. Its Completa and MarcoError events feed ActCompleta and ErrArchivo, and then Iniciar starts it. I still need to check that those handlers exist and count toward ActualizacionesProcesadas. The real work is in clsDescarga: it takes the first route that has the file, compares MD5s case-insensitively, and expands a zip when Tipo is "2" or copies the file otherwise. It runs on the caller's thread, so with the 500 ms sleep per row the form can block noticeably. Tests on clsDescarga should pin down the event order, MD5 rejection with nothing installed, falling through to the next route, and the error when no route has the file.